On the bank daily report screen (人行日报生成凭证, menu 56), importing an xls report and then making a voucher from it does not work end to end. The closed-period checks before 导入 and 制证 look up the accounting term through a factory call that probably does not match the business factory's current method. After a voucher is saved, the screen pops up the success text as if it were an error, and the report may not all be marked as vouchered. Importing a report and making its voucher should leave that report flagged with its voucher, with no false error.

Both period-close guards, the one before importing and the one before creating vouchers, call FMBOFactory.GetAccountTermService().FindAccountTerm(...) and compare TERMSTATUS with "活动". The factory's account-term accessor is probably named GetFMAccountTermService, in line with its other FM-prefixed methods such as GetFMBankRepImpService, which is being added next to it. That still needs a check against the factory. If so, I only rename the call in both places. The logic stays as it is: block when the login month's term is not active, and show "当前登录月份已经月结，不能再导入数据！".

The real bug is in how errMsg is shared. SaveCred fills errMsg on failure, and on success it leaves its success text "保存凭证成功！" there too. The existing comment assumes SaveCred leaves errMsg empty after a success, and that assumption is wrong. When the loop then calls UpdateFMBankRepImp(fmBankRepImp, ref errMsg) and tests errMsg != "", the leftover success text trips the check. The user sees the success message as a failure and the flagging path bails out. I could give the update its own message variable. But the failure branch after SaveCred has already returned, so clearing errMsg right after that branch is the smallest fix. The later check then reflects only a failure to flag a report. I'll swap the stale comment for one that explains why the clearing is needed.

A test should drive the form: write a small xls with a subject column, a 科目金额 column and a 现金金额 column, then 导入. Pick the newest report code, check it, and run 制证. It should then assert that the message shown is the success text, not an error. It should also assert that t_fmbankrepimp now holds the report with iscred=1 and a non-null credid, and that the unvouchered list no longer offers it. The test needs an active term so the period guards let the import through.